The range combo box activation logic mis-handles device range counts. A device with no ranges probably fails when the single-range check indexes the first element. A device with exactly one range is evaluated with the multi-range span rule instead of the single-range interval rule. Each case should get the right treatment.

Right now, when deciding whether to set IsActiveRangeCombo, the loop checks DeviceRanges.Count > 0. That sends every non-empty list into the multi-range branch, which measures from the first range's Min to the last range's Max, gaps included. The else branch reads DeviceRanges[0].Max - DeviceRanges[0].Min and compares it to TceDispSettting.INTERVAL. That branch runs only when the list is empty, so it indexes an element that does not exist. So the single-range branch is effectively dead and would fault if reached.

The fix is to make the first branch require more than one range and to guard the second with an explicit count of exactly one. With zero ranges neither branch runs, and IsActiveRangeCombo is left as it was. I use an explicit else-if rather than a bare else so an empty list never touches index 0. Tests should cover zero, one and several ranges. For one range, check a span just above and at INTERVAL. For several, check that the gap-inclusive span decides the flag.